Two behaviours in the NPC group panel go unchecked. If the dismiss handle (DestoryNpcUIObj) is dragged and let go somewhere that is not a card, it should go back to where it started. The first fame label should read "平民：90" once fame changes.

In the dismiss test, a drag from Main/DestoryNpcUIObj onto a card removes the NPC from Group.npcMap. Nothing covers dropping the handle in empty space. I suspect it can stay stranded where it was released. In that case the next dismissal starts from the wrong place, or the handle sits over other UI. I'll record the handle's localPosition first. Then I send OnDragStart, move it to (300, 300, 0), send OnDragEnd, and assert it is back at the recorded spot. I do this before the real drag so that the real dismissal still has to work afterwards.

In the fame test, Group.fames, the reduce labels and buffames are already checked, but the visible text in fameLabels is not. A label can go stale or lose its class prefix even when the numbers are right. So I assert that fameLabels[0] shows "平民：90", with the full-width colon. If the drag handler or the label refresh does not match this, I'll have to change them in their own files.